Policy text longer than 1500 characters is not recorded correctly when a user's response is logged to the SQL Server backend. Both places that write a response entry declare the shown-policy value with that length, so longer policies do not arrive intact in the log. Raise the allowed length to 2000 characters in both write paths, so that complete policy text is kept for auditing.

Each of the two response-logging blocks in this backend builds a SqlCommand and adds parameters for response, system name, date/time, OS name, domain role, and the shown policy. @policyshown is declared as NVarChar with a size of 1500. When a parameter has an explicit size, ADO.NET probably truncates longer string values to that size. It does not raise an error. So any policy text past 1500 characters is most likely cut off before it reaches the database. The fix is to raise the declared size to 2000 in both blocks so the two write paths stay consistent. The other parameters keep their sizes.

I could drop the explicit size, or use -1 for nvarchar(max). Either way the parameter would no longer match the column definition, and it would break from the explicit sizes used in the other parameters. Keeping an explicit size that matches the column is the smaller change. This only helps if the database column accepts 2000 characters, so the table schema, or any stored procedure behind these commands, still needs a look and probably has to widen too. Otherwise the insert will fail or truncate on the server side instead. A test should log a policy string of length between 1501 and 2000 through both paths and check that the stored value is exactly the input. It should also check a value at exactly 2000 and see what happens with 2001.